The window scripts lean on inherited Unity helpers and on file-local type aliases for utility types, so they break as the UI base class and utility namespaces are reorganised. The open-services window should build and create its stage tab buttons exactly as it does now.

WndOpenServices builds one tab button per entry in StageHelper.StageVoList by calling Instantiate unqualified. That only resolves while WndBase, directly or indirectly, derives from UnityEngine.Object. The file also declares a local TimeFormatType alias pointing at BRIBETEC.Base.Utils, even though it already imports that namespace. The shared reorganisation probably means the base class can no longer be relied on for those static helpers. The alias is probably redundant, and it may clash once the namespace is cleaned up.

I'll call UnityEngine.Object.Instantiate<GameObject> explicitly and drop the alias, keeping the plain using of BRIBETEC.Base.Utils. Re-adding a helper on WndBase would hide the dependency again, which is why I'm avoiding it. Other windows need the same treatment: Destroy becomes GameObject.Destroy, AddChild extension calls become UGUITools.AddChild, and files that use those utilities gain the using. I still need to check that TimeFormatType resolves without ambiguity here. A test should confirm that the window builds one active, correctly named button per stage.